When an aircraft escapes, the grid overlay shows the wrong plane markers. The escaped plane reduces the plane count, but the remaining planes keep their original list positions. This leaves an empty slot, and a live plane past the count is never drawn. Every live plane should get a marker, and the selected-aircraft highlight should stay on the correct plane.

Right now the loop over `planes` writes each non-escaped plane into `planePositions[i]` and `planeColors[i]`, using its list index. Escaped planes are skipped with `continue`, but `planeCount`, which is passed to the shader as `_PlaneCount`, is lower than the list length. So the escaped index stays a zero entry in the arrays, and a live plane past that index sits beyond `_PlaneCount`. The shader probably only reads the first `_PlaneCount` entries, so that plane disappears. `singleAircraftIdx` is also set to the list index, so after an escape it points at the wrong entry.

I'll keep a separate `slot` counter and raise it only for planes that get written. That packs live planes into the first slots, and the selection index uses the same slot. I'd rather do this than make `planeCount` the raw list length, because the shader would then draw a marker for the zero gap at the origin. The arrays hold 24 entries, and packing does not change that limit. A test should escape a middle plane and check that the last live plane and the selected index land inside `_PlaneCount`.